Several identifiers in the warranty and product models are misspelled: a warranty status field reads "CurrentSecondCPtatus", a video-context method reads "GetVedioContext", and there are similar slips elsewhere. These typos make the code harder to search and read. Correct the spellings everywhere they are used, without changing behaviour.

In this file, the postpone logic checks `CurrentProduct.Warranty.CurrentSecondCPtatus` against `SecondCPStatus.AfterGracePeriod` and falls back to "Past grace period". The support-redirect URL builder gets its context query fragment from `GetVedioContext()`. Both names are typos in the warranty model. The field is declared public, is reset to `None` during status evaluation, is set to `AfterGracePeriod`, and is compared against `AfterLastReminderDay`. The method builds the "&Context=..." string. I'm renaming them to `CurrentSecondCPStatus` and `GetVideoContext` and updating the two call sites here.

A rename is the right fix. Adding correctly spelled aliases next to the old names would leave the misspellings in place for no benefit. These are in-process C# members, not serialized or registry-backed values, so nothing persisted depends on their spelling. The compiler will flag any use I miss, but other projects or reflection-based code still need a look. No behaviour changes. A test should confirm that the grace-period postpone reason and the redirect URL's Context parameter come out exactly as before.